Three problems in the entity search window need fixing. First, a search opens the right help topic only if whoever builds it remembers to set a help id by hand. Otherwise Help shows nothing useful. Every search should open the topic that belongs to its own context. Second, after a plug-in control (such as a region picker) narrows the list, pressing Refresh reloads everything and drops that filter. Refresh should keep the plug-in's current value. Third, a search opened modally to pick a value from a filter lookup offers a Show button. That makes no sense while picking, so it should not appear there.

Right now HelpContextId is a plain settable int on EntitySearchContext. The machine-list test sets it to 4711 in an object initializer, and the help button reports that number. Any context built without the initializer gets 0. The search context enum already identifies the topic, so I will make HelpContextId a read-only property that returns (int)Context. I am not adding a fallback on top of the setter, because a settable id that can drift from the context is how the gap appeared. The initializer in the test has to go. The help assertion should end with ": " plus the machine context's number, with no literal id.

The refresh problem sits in DataSourceProvider. The one-argument GetDataSourceFunc always passes null as the plug-in value. The refresh path probably goes through that overload, so it loads the unfiltered rows, while plug-in changes call the two-argument overload with the value. I will have the two-argument overload remember the value it was last given, and have the one-argument overload reuse it. A null value from the plug-in is still stored, so clearing the plug-in makes later reloads unfiltered again, which is what I want. Holding this state on the provider assumes each search window has its own provider instance. That is worth a look wherever providers might be shared.

For the modal lookup, the platform factory that builds searches per context currently passes the context itself as the seventh constructor argument. The same position gets SearchContext.Machine in the test. I read it as the context that Show opens. It is probably what makes btnShow visible in the tool search that pops up from the ToolNr filter. Passing SearchContext.NONE there should hide Show for these lookup searches. The other option is a special flag for modal mode in the window, but that adds a second way to say the same thing. Other callers of that factory should be checked in case any relied on Show.

The tests should cover three things. The help request should carry the context's number. After the plug-in is set to "South", a click on btnRefresh should call the loader a second time with "South", which the test can wait on by counting those values in pluginValues. In the tool-lookup test, the timer callback should record btnShow's visibility before selecting, and the test should then assert that it was not visible.